When a platform device's state machine ends, nothing says how it ended. If the MotionVR serial port on COM8 never opens, or ForceSeatPM never answers, the machine stops without any state ID. A closure that ends, whether by its timer or because the port is gone, quits without any state ID either. Callers cannot tell a lost device from a normal shutdown. The state names also differ from one device to another (Research, Closure, WaitingForReconnection, Off). Every device should report the same set of state names, and the way a machine finished should be readable as one of those states.

Right now each MotionVR state class casts its ID to the enum nested in DynamicPlatformDevice_Base. MotionVRState.GetState does the same cast, and MotionSystemState works the same way. The search state reports Research, closure reports Closure, and the third device reports WaitingForReconnection and Off. In the search state, once the timer passes the duration, the code logs a warning and returns a bare StateMachine.Stop(). The closing state returns a bare StateMachine.Quit() when its timer passes the duration or when IsSerialPortReady fails. So the terminal state carries no ID, and whatever drives the machine cannot see why it ended.

I want one shared State enum at namespace level, used by every device, with consistent names: Searching, Initialization, Running, ConnectionLost, Closing, EmergencyStop, plus Disconnected and Closed for the two ways a machine ends. Stop and Quit then take a state ID. A search timeout stops as Disconnected, and the end of closing quits as Closed. I could add a flag or a separate result field to the device instead. But Stop and Quit are already states with an ID, so reusing that channel keeps GetState working on the final state as well. A small companion enum, with LostDevice mapped to Disconnected and Timeout mapped to Closed, documents that meaning for callers. Stop and Quit probably need a constructor that accepts the ID, and that still needs a look.

The edge cases are these. In MotionVR closing, both the timer expiring and the serial port dropping lead to Quit as Closed, so the two cases can't be told apart at that level. That matches the current behaviour, where both already end the same way. Running still reports ConnectionLost rather than Running while the port isn't ready. GetState casts any ID straight to State, so every ID passed to Stop or Quit has to be a member of the enum. The MotionSystem closing state quits immediately in Process, so it always ends as Closed.

Other code has to follow. The MotionSystem and third-device state files switch to the shared names, with WaitingForReconnection becoming ConnectionLost and Off becoming Closing. Any code that still compares against DynamicPlatformDevice_Base.State or the old names needs updating. Tests should check three things. A search that times out yields a Stop whose ID reads back as Disconnected. A closing that ends yields a Quit that reads back as Closed. Each state's GetState returns its new name, including Running returning ConnectionLost when the port isn't ready.